Assigning EdgeU or EdgeV on the remoting area-primitive wrapper only works when the value is an RVectorStruct. Any other IVectorStruct wrapper that carries an underlying implementation fails with InvalidCastException. The setters should accept any remoting wrapper that exposes its implementation, so wrappers can be mixed freely across the remoting layer.

Right now the EdgeU and EdgeV setters marshal to the owning thread when needed. Then they cast the incoming value to the concrete RVectorStruct, read its Implementation, and cast that to imrLightTranslation.IVectorStruct. The comment above EdgeU says this plainly: only RVectorStruct or null is accepted. The narrowing cast is what causes the failure. All the setter needs is the wrapped implementation, not the concrete wrapper class. So I can cast through IImplementable, which exposes Implementation, and keep the outer cast to IVectorStruct. Null still maps to null, and the InvokeRequired path stays as it is.

The same pattern shows up in many wrappers: Axis, Normal, Val on the key classes, Note, Aa, List, ActionDef, Arg, Bindings, Name, and the typed Impl accessor that casts through RCollectable. All of these should move to IImplementable together so the behaviour stays consistent. The stale comments still need a look. A value that does not implement IImplementable, or whose implementation is the wrong type, will still throw.

A test should cover three cases:
- assigning an RVectorStruct round-trips as before;
- assigning null clears the property;
- assigning a different IImplementable wrapper whose Implementation is an IVectorStruct reaches Impl.EdgeU and Impl.EdgeV without throwing.